In the spawner's per-update logic, the despawn and spawn branches copy a condition into a throwaway boolean just to test it on the next line. This adds noise to code that is otherwise straightforward. I want the checks to read directly from the condition, with behaviour unchanged, so the logic is easier to follow.

In ObjectSpawner the active-object branch copies despawnCondition into a local canDespawn and then branches on it. The inactive-or-missing branch does the same with spawnCondition and canSpawn. Each local is assigned once, read once on the very next line and never used again. I can test the condition directly in each if and drop the locals. I am keeping both conditions as named values rather than inlining whatever expressions they hold, because those names carry meaning. The same kind of cleanup is happening in a few other scripts, such as WaveSpawner, TouchJoystick and MarkTargets.

Evaluation order and side effects do not change: each condition is still read once, at the same point. The Debug.Log messages, the SetActive(false) call and the null check on spawnedObject stay exactly as they are. No new test logic is needed. Existing play-mode checks should still show objects despawning and respawning at the same moments.